The bill of materials screen has to keep working: clicking the header's revision link should list the item's revisions in the data selector, and picking a bin on a component line should offer only that warehouse's bins. Both picks must be written back to the bill.

BillOfMaterialsEventHandler relies on unqualified helpers imported with a file-level `using static CylaLia.ProcessForce.API.Tools.ItemUtils`. C# checks compilation-unit usings last, after the members of every enclosing namespace from CylaLia.ProcessForce.UI.Events.Custom.BillOfMaterials outward. So if any of those namespaces holds a type or member with the same simple name as an ItemUtils helper, that name wins. The handler's calls then probably fail to compile or bind to the wrong thing, and OnClickAfter no longer runs its revision and bin logic. I still need to check which name collides, possibly something among the other files that change.

I'll move the directive inside the namespace block. Usings declared there are searched before the outer namespaces, so the ItemUtils helpers win again. This is smaller than qualifying every call, and the other usings stay where they are. The tests should drive the real form: pressing item 59 must offer two revisions and make the pick the header's U_Revision. Choosing from col_bin on a line in warehouse 01 must list only that warehouse's two bins and store the pick in U_BinCode.